Converting a time value between identical units, such as months to months, should give back the same number. A month counts as 30 days and a year as 365 days, in both directions, so unit conversions stay consistent and predictable across the app.

The existing test already checks that 1.5 years converts to 547.5 days through Units.TimeConversion, which fits a 365-day year. Nothing yet pins what happens when source and target are both MONTHS. My guess is that the month path goes through a factor that does not round-trip exactly, so a month-to-month conversion does not come out as the identity. Whatever the fix in TimeConversion turns out to be, a same-unit call has to return its input, and a month has to stay a fixed 30 days rather than follow a calendar.

I will add a check next to the years-to-days one: converting 1 from MONTHS to MONTHS must equal 1 to 9 decimal places. Together with the sibling tests, which check that 1.5 months is 45 days and that 3 years stay 3 years, this covers the fixed month and year lengths and the identity case.